The null-argument checks in the RCPParameters constructors report the wrong thing. The exception names the argument's value, which is null, instead of the parameter name. One check also tests the phone number when it should test the client id. Callers need an exception that names the right parameter.

Today both RCPParameters constructors call ArgumentNullException with the variable itself, as in ArgumentNullException(pPhoneNo). That argument is only used when it is null, so ParamName ends up null and the message carries no useful name. The string overload has a worse problem. Its first check tests pPhoneNo but passes pClientId, and the second check repeats the same pPhoneNo test. As a result, a null pClientId is never rejected there and flows straight into _ClientId.

I'll pass the parameter names as string literals, "pPhoneNo" and "pClientId", and make the first check test pClientId. The sibling files follow the same convention, including the ones that swap the (paramName, message) order so the name comes first.

A test should check that each null argument throws ArgumentNullException with the matching ParamName. It should also check that a null client id with a valid phone number now throws instead of constructing.